SmtpMail reports success when the server says no. A refused MAIL FROM, a rejected recipient, a DATA that is not accepted, or a final reply that is not OK all pass silently, and write errors are swallowed too, so callers believe mail went out when it did not. A body line that starts with a dot can also be read by the server as the end of the message, which cuts the mail short. Sending should fail with the server's reply when any step is refused, and body text should arrive exactly as written.

Today `Send` writes MAIL FROM, the recipients, DATA, the message text, the closing "." and QUIT without reading any reply except the ones inside `SendRecipients`. Even there, a non-250 reply falls into an empty if-body, so a 550 for an unknown user is ignored. `SendData` wraps the stream write in a bare `catch{}`, so a broken connection is swallowed as well. The message text goes out unchanged, so a line consisting of "." in the body ends DATA early, and the rest of the body is then sent as if it were commands.

I want every step that matters to read its reply and throw an `Exception` carrying the server's text when the code is wrong. That means 250 after MAIL FROM, 250 or 251 for each RCPT (251 means the server will forward, which is still acceptance), 354 after DATA, and 250 after the closing dot. Throwing the reply text fits how `SendRecipients` already compares the first three characters. A status flag would force every caller to check it, and it could not cover the write failure, so I prefer the exception. The empty catch in `SendData` should rethrow. Reading each reply also keeps replies in step with commands. Until now the unread replies simply piled up unread.

For transparency I double the leading dot by replacing "\r\n." with "\r\n..". That catches every line after the first. The first line of `message.ToString()` is probably a header and never starts with a dot, but that is worth a check. The `Substring(0, 3)` checks assume replies of at least three characters. `SendRecipients` guards against an empty string, while the new checks in `Send` do not, so a dropped connection would probably surface as an argument exception. That is still a failure rather than a silent success.

The fake peer in the tests currently answers every RCPT with 250. It needs a rule that refuses addresses starting with "nobody@" with a 550 and accepts all others. Its DATA handling probably has to remove the doubled dots when it rebuilds the mail, and I need to confirm it does, or the body assertion cannot hold.

The tests should pin these points. A body of "x", ".", ".y" has to round-trip exactly, followed by the trailing line break. A refused recipient has to throw, and the peer's log has to stop at "RCPT TO:<nobody@example.com>", with no DATA and no QUIT after it. Since the rich HTML mail with Bcc now goes through the reply checks, I also want to assert that a custom header such as X-Campaign still reaches the server unchanged.